The compose panel has several faults. Recipes with no plain-item costs let the batch count drop to -1 through the increment and max buttons. Choosing an equipment slot on a recipe with fixed slots, or with more than one match list, shows the wrong choices or throws. Devour recipes with several match entries count only the first entry's items, over and over. The bag-stack check for a cost is wrong. In one state the compose button is never refreshed, and tab 7 should stay disabled until the player reaches noble rank 3. These bugs give wrong counts, crashes and wrong requests.

In the refresh path that sets up buttonCompose, one branch enables or disables the button and the other leaves it alone. So the button keeps whatever collider and UIButton state the last recipe left it with. I want that branch to decide the button too. It should be open unless currIndex is 7 and the rank taken from PlayerManager.characterInfo.noblv (noblv / 5 + 1, as an int) is below 3. The BoxCollider enabled flag and the UIButton state have to be set together. If I set only one, the button looks enabled but does not take clicks, or the reverse.

The batch-count handlers both start max at -1 and only raise it while walking cost_itm. A recipe with no plain-item costs never raises it, so the increment handler works with -1 and the max handler writes "-1" into labCompNum. The label is the only place the count is kept, so that bad value carries into the compose request. I'll clamp max to at least 1 after the cost loop in both handlers, rather than starting max at 1. Starting at 1 would change the running minimum the loop computes for recipes that do have item costs. The comments saying max stays at -1 need to say it is raised to 1 afterwards.

The bag-stack check in the stack-picking code compares a stack's cnt against cnt + hascnt. Going by the names, hascnt is the amount already covered, so the stack only needs to hold the rest, cnt - hascnt. Adding them asks for too much and skips stacks that would do. That part is an inference from the names. I still need to read how hascnt is built up, and check that cnt - hascnt can't go negative in a way the msg_modcnts count then uses.

GetNeedItem uses the slot number straight as an index into cost_eqp. Slots are laid out with the fixed slots first, one for each cfgchk across all cost_eqp entries, then cnt matched slots for each entry that has an n_match_1. A recipe with fixed slots, or with an entry that fills more than one slot, gets the wrong entry, and slots past the entry count throw. I'll take off the total fixed-slot count first, then walk the entries with match lists, subtracting each cnt until the slot falls inside one. A slot that lands on a fixed position comes out negative and gets an empty list. That seems right, since fixed slots have no choices. The comment where selectItemPutInPosIndex is set and the summary of GetNeedItem both need rewording. I should also check that this slot order matches how the slots are built elsewhere; I'm assuming it does from the layout I just described.

In the devour tally, the loop over n_match_1 reads n_match_1[0] on every pass. The first entry's tpids get counted once per entry, and the other entries are never counted. Indexing with m fixes this, and the comment should say each entry is counted once.

Tests should cover these cases:
- A recipe with only equipment costs gives a count of 1 from both the increment and max buttons.
- currIndex 7 with noblv below 10 leaves the button disabled and not clickable, and at 10 or more it is enabled.
- A recipe with fixed slots plus two matched entries returns each entry's tpids for its own slot range and an empty list for fixed slots.
- A devour recipe with two n_match_1 entries counts both entries' tpids once.
- A single stack holding exactly the remaining amount is picked.